Editing a sales cart line gives wrong results. The discount percentage and the batch are lost when a line is reopened. The taxable, tax and net figures trail one edit behind any discount change. Saving an edit with the quantity unchanged is refused with "Item is already added". Deleting one line removes every cart line for that item and ledger. The inclusive-rate handling can also disagree with how the rate was first stripped. Reopening a line should show what was saved, the amounts should reflect the current discount at once, and saves and deletes should affect only that line.

Today display() works out gross first. It then computes taxable and tax from the `discount` field, and only after that recalculates `discount` from txtdiscper. So the taxable, tax and net figures always use the discount from the previous call, in both the inclusive and the exclusive branch. The comments already admit this lag. The fix is to read discper, with empty treated as 0, and compute the rounded discount before either branch. Both branches can then use the fresh value and still write txtdisc and txtdiscdispaly as before. This is simpler than adding a second display() call to catch up. Moving the shared code up also removes the duplicate discount block from each branch.

The inclusive flag has two sources. OnCreate strips the rate with the per-item RateInclusive extra, and inclusivecheck() uses the same extra. display() and the first rate check use variables.RateInclusive instead, so an item can be stripped one way and taxed the other way. I'll switch those checks to the per-item RateInclusive so that everything on this screen follows one flag, and update the inclusivecheck summary to say so. QOD already comes in as a string, so calling ToString on it adds nothing.

When a line is opened from the cart (qty not null), only the quantity is restored today. The cart screen needs to send the line's ItemDiscountPer and Batchcode as extras. Here I'll put the discount percentage into txtdiscper before display() runs, so the first display already shows the saved discount. For the batch I'll select the index in sqobj.sdata whose Name matches BatchCode. FindIndex returns -1 when the extra is missing, which happens on a fresh add, and also when no batch matches. Clamping with Math.Max to 0 keeps the first batch selected in that case, which probably matches the spinner's default.

The save path rejects the save when qty equals txtqty. That check exists to stop adding the same item twice, but it also blocks an edit in which only the discount or the batch changed. A cart line arrives with an _Id extra, so I'll refuse only when _Id is null. The early close without commit or rollback still needs attention separately. deleteitem currently deletes by ItemId and LID, which drops sibling lines of the same item. Matching on _Id removes just the selected line. I'll add the @_Id parameter. The @LID parameter is then unused in that statement, but leaving it in is harmless.

Other places need matching changes. The cart must put the two new extras on the edit intent. Its QOD lookup should filter by the cost centre so it reports stock for the right location. Its qoh accumulator should reset for each row in the stock loop. The cart's cancel should stop deleting saved TABLESALES headers for the ledger.

Tests should pin down the line maths with a discount typed in, checked in the same display pass. For exclusive, 2 at 48 less 10% should give gross 96.00, discount 9.60, taxable 86.40, tax 4.32 and net 90.72. For inclusive, 2 at 120 less 5% should give discount 12.00, taxable 217.14, tax 10.86 and net 228.00. They should also check four things: that reopening a line shows its discount percentage and batch, that saving an edit with the quantity unchanged succeeds, that a zero quantity is still rejected, and that deleting one line leaves the other lines in the cart.